On Mono, in edit mode, pressing the mouse on an object in the live panel often selects the wrong thing or nothing, because the press position is wrong. Presses should land where the cursor actually is, so editing works the same on Mono as on Windows.

LivePanel_MouseDown stores e.X and e.Y into lpx and lpy and passes e.X and e.Y to FindObject to pick the object and corner under the pointer. In edit mode all objects are disabled. Mono forwards a press on a disabled child to the parent panel but keeps the child's own client coordinates in the event args. So the panel receives a point relative to the object, and hit-testing and any later drag math that uses lpx and lpy go wrong.

Rather than translate e by guessing which child was hit, I read the cursor directly with LivePanel.PointToClient(MousePosition). That is correct no matter which control raised the event, and on Windows it should match e. I then use lpx and lpy for FindObject so the hit test and the stored start point agree. Other uses of e.X and e.Y in this handler, and in the move and up handlers, still need a look. A test should press inside an object away from the panel origin and check that FindObject returns that object and corner.